On the multi-mode (TxMulti) tier, geofencing zone actions that refer to trunked zones are matched against the wrong network ids. After a read they see ids that have not been raised yet, and before a write they see ids that have not been lowered yet. Trunked zone actions should map correctly in both directions on the multi-mode tier, as they already do on the DMR tier.

At present the geofencing post-read handler is registered to depend only on the Bluetooth OnPostRead step. Its pre-write handler depends only on preWriteDependency, which is the DmrZones UpdateNotScannableField step in the branch shown. On the multi-mode tier, a separate TrunkedNetworks step raises the zones' trunked network ids after a read and lowers them again before a write. Nothing makes geofencing wait for that step. So the trunked zone actions can be mapped against ids in the wrong form. The task says trunked zone actions already map correctly on the DMR tier. That is probably because on DMR the step geofencing depends on already comes after the network handling, but I still need to check this.

I will make the ordering explicit. On the multi-mode tier only, I will add TrunkedNetworks.OnPostRead as a second post-read dependency and TrunkedNetworks.OnPreWrite as a second pre-write dependency, branching on tierHooks.TierType == TierType.TxMulti. Other tiers keep exactly the dependency they have now, so their sequencing cannot change. Adding the dependency on every tier would be wrong, because TrunkedNetworks may not be registered on tiers without it. I also need to confirm that the Register methods accept an array of dependencies. A test should do a read then write round trip on a TxMulti codeplug with a trunked zone action and check that it resolves to the right zone after the read and keeps the right network id after the write.